The bindable property declarations in the NOVA controls are hard to read. Every argument carries a redundant explicit cast, so a single line runs very long. Readers should be able to see the intent of these declarations easily, and the controls must behave exactly as they do now.

Today ItemClickCommandProperty on NOVAListView is built with BindableProperty.Create<NOVAListView, ICommand>. Its lambda is wrapped in an Expression<Func<...>> cast, and each null argument is cast to its parameter type: ICommand, ValidateValueDelegate, BindingPropertyChangedDelegate, and so on. The generic arguments already fix every parameter type. The compiler can therefore turn the lambda into an expression tree and accept plain nulls, so none of these casts is needed. I am removing the casts and keeping the argument order, the null default and BindingMode.OneWay exactly as they are.

I could move to the non-generic Create overload at the same time. That would change more than readability, and it is best kept as separate work. The same cleanup applies to the other NOVA controls: LoadMoreCommandProperty, the Command and CommandParameter properties, and the now-needless (object) and (ICommand) casts on SetValue, GetValue and Command. I still need to check that each untyped null resolves to the same overload. The existing tests should pass unchanged. One worth having confirms that ItemClickCommand still binds one-way with a null default.